The reins line on a ridden horse draws correctly, but the code behind it is very hard to maintain. Locals have meaningless names like val, val2 and num3. Tuning values such as the rope width, sag, sideways bow, hand spacing, smoothness and points per curve are bare literals scattered through the body. Every null check is wrapped in redundant casts. Please make this code readable and tunable in one place, with identical visible results: same curve shape, same anchor fallbacks, same material choice and the same warnings.

Right now Setup looks up the left and right anchor bones on the horse. It prefers Reins_Root_L and Reins_Root_R and falls back to DEF-Bit_L and DEF-Bit_R. It adds the component to the player and builds a child object named PelleTo_ReinsLine holding a LineRenderer with 31 positions. LateUpdate then fills those positions with three bowed segments: bit to left hand, left hand to right hand, right hand to bit. Nothing is broken. The problem is legibility. Locals are called val through val5 and num through num4. Every comparison to null is wrapped as (Object)(object)x == (Object)null, and positive conditions are written as negated inequalities such as !(x != null). The tuning numbers 0.02, 0.26, 0.06, 0.3, 0.1, 0.04 and 10 appear inline, so the comments describing them are the only link between a number and its meaning.

I plan to rename everything after what it holds: playerObject, bitL and bitR, lineObject, line, material, right, bulgeL and bulgeR, idx, t, weight, belt, fallback. I will turn the negated conditions into direct ones and drop the casts. The types involved (Player, Transform, LineRenderer, Material, Renderer, HorseReinsLine) are presumably all UnityEngine.Object subclasses. If so, a plain == null still goes through Unity's overloaded operator, and a destroyed object still reads as null, so the meaning holds. I should confirm Player really derives from a Unity object before relying on that. The ?? between the two FindChild calls already bypasses Unity's null check, and I am leaving it exactly as it is.

For the magic numbers I want named constants on the class, in one place, so someone tuning the look doesn't hunt through method bodies. The names are Width for 0.02, Smoothness for 0.26 (used for both _Glossiness and _Smoothness), HandOutward for 0.06, SagBitHand for 0.3, SideBow for 0.1, SagHandHand for 0.04 and PointsPerSegment for 10. These must be declared in this file with exactly those values. I also need to check whether any of them already exist near ReinsTint before adding duplicates. I am not going to replace the explicit 31 passed to positionCount. The lines and comments tie it to three segments of PointsPerSegment where only the first keeps its start point, which gives 3 × 10 + 1. Deriving it would be nicer, but leaving the literal keeps this purely a naming change. If PointsPerSegment is ever changed, 31 has to be changed with it.

Inside WriteSegment I can fold the intermediate vector into one expression. The result stays Lerp(a, b, t) plus the bulge times 1 − (|0.5 − t|·2)². The loop bounds stay inclusive from 0 or 1 up to PointsPerSegment, so the index arithmetic is unchanged. In FindBeltMaterial, iterating GetComponentsInChildren directly in the foreach is the same thing as the temporary array. The order of the checks stays the same: a renderer named with "Belt" returns immediately, and the first "Bridle" or "Saddle" renderer is remembered as the fallback. LogWarning calls lose the object cast, which the string overload makes unnecessary.

The edge cases I must not disturb are these. Setup returns early with the warning when either anchor is missing. A second Setup on the same player does nothing because of the existing-component check. If no material is found, the renderer keeps its default and _material stays null. OnDestroy skips null members. The hands still move outward along the horse's right axis, with world right used when _horse is gone. The left rope still bows toward the horse's left and the right rope toward its right.

For verification, a test would feed fixed positions for both bits and both hands, plus a known right axis, and assert that all 31 positions match values computed with the old literals. It would also check that index 30 is the right bit and index 0 the left bit. Beyond that I would check that the material ends up with smoothness 0.26 and the line with width 0.02, and that a horse lacking both anchor names still logs the warning and adds no component.